A match cell whose highlight background objects are unassigned fails when it is reset after being highlighted. Unhighlighting a group row that was never highlighted, or unhighlighting it twice, changes its text size anyway. Both should leave the view as it is.

In MatchView, the background objects are meant to be optional, and HighlightBackground's doc comment already admits it. But ProccessBackground reads _homeTeamHighlightedBackground.activeSelf and _guestTeamHighlightedBackground.activeSelf without checking either one. A cell with unassigned backgrounds probably throws when Reset runs that path. I'll guard each check with a truthiness test of the object, using Unity's implicit bool so that destroyed objects count as absent too. I'll also rewrite the comment so it says each background is used only when it is there. Removing the backgrounds from the view entirely isn't an option, because other cells do use them.

In TeamInGroupView, UnHighlight runs UnHighlightField over every _highlightableTextHolders entry every time it is called, with no regard for state. That probably alters the font size even on a row that isn't highlighted. The smallest fix is an early return when IsHighlighted is false. The test sets the backgrounds to null, calls HighlightBackground(1) and then Reset, and expects the guest score text to be "-". It also sets a name field to size 30, unhighlights the row twice, and checks that the size is still 30.